The name `num` on SetFlyRes in FlyResMgr is vague. Readers can't easily tell that it is the amount passed through to the callback when the flight ends. Rename it to say what it means, with no change in behaviour, in line with similar `num` parameters across the codebase.

SetFlyRes takes a uint called `num` that it never uses itself. It only hands the value to `callBack` inside the flight-end lambda, just before FlyEnd returns the icon to the idle list. The doc comment also says "callBack receives num". Because of the name, callers can't tell whether it is an icon count, an index or a quantity. It is the amount being credited, so `amount` reads better. I'm renaming the parameter, its one use in the lambda and the summary text together. The other parameters are left alone, including oddly spelled ones like `positon` and `duretion`, so this stays a focused naming change.

Callers pass the value by position. The rename probably does not break them, but I should search for any that use a named argument `num:`, because those would stop compiling. Behaviour does not change: the callback still receives the same uint it did before. A test only needs to check that the value passed into SetFlyRes reaches `callBack` unchanged when the flight ends.